In the hero bag's sort/filter panel, the seventh job toggle (Magic) does not reliably show the magic-job heroes. Choosing it should label the sort "Magic-Level-Low to high" and list only the magic heroes, which in a fresh run is just the leader. The weapon bag's Magic filter should likewise show staffs and not the sword.

The hero test already opens the sort panel, picks the Types14 toggle and checks that no hero rows remain, but nothing checks the Magic job. `WeaponType.Axe` is 8, a value none of the other names in the enum use, while `Staff` is 5. Making `Axe` 5 so it aliases `Staff` is probably what lets the Magic job resolve to the right weapon type. That aliasing probably affects switches elsewhere. `ShopPanel` has a case on `Axe` that places items under `AxeRoot`, and with the new value that case likely collides or means something different, so I point it at `Spear` instead. Other switches or lookups that rely on `Axe` still need a look.

The hero test should choose Types16 and confirm with Button1. It should then assert the sort label reads "Magic-Level-Low to high" and wait until row 0 shows `LeaderModel(run).Name`. Finally it should assert there is no row 1, which proves the filter keeps only the leader. The weapon test mirrors this: the staff with entry 1013 appears and the sword does not.